In PoolManager.AddObjectToPool, the local array holding the freshly instantiated objects is named `stuff`. That name says nothing about what the array is, so the method is harder to read than it needs to be. Give it a descriptive name. Behaviour should stay exactly as it is.

AddObjectToPool allocates a GameObject array of poolSize entries. It fills the array by instantiating the prefab, deactivating each copy and parenting it under the manager's transform. It then appends the array to _instance.pools and returns the new index as a byte. The local holding that array is called `stuff`, which hides the fact that it is the pool itself. That is the only problem here. The logic is fine, and the existing comment about the byte index limit stays.

I'll rename the local to `pool`, matching the `pools` list it is added to, so the relationship reads naturally. The variable is local to this method, so nothing outside it changes: the signature, the return value and the other methods are untouched. No test changes are needed beyond confirming it still compiles and that an added pool still has poolSize inactive children.